When Go is pressed and the run is aborted before packing starts, for example with "Transfer Aborted - Could not create Output folder.", the window is left stuck. The folder boxes, browse buttons, Go and the menus stay disabled, and the status bar still reads "Working ....". The only way out is to restart the program. After an aborted start, the form should be usable again straight away.

The Go handler first appends a trailing backslash to the output folder if needed. It then disables btnBrowseInputFolder, txtInputFolder, btnBrowseOutputFolder, txtOutputFolder, btnGo and MenuItem1 through MenuItem5, and sets StatusBar1 to "Working ....". Only after that does it run its checks. If it cannot create the output folder, it shows the abort message and returns. The re-enabling code sits further down, after the pack dialog, so that return skips it. There may be other early returns in the same stretch; I still need to read it through to be sure.

One fix would be to re-enable every control before each return. Another would be a try/finally around the whole body. Both are heavier than needed, because none of the checks depend on the controls being disabled. So I'll move the disabling block and the status text to just after the last check, immediately before the pack dialog is created. Any abort then leaves the form as the user had it, apart from the trailing backslash added to the output folder box, and the abort message box appears over a usable window. Code that runs once the pack starts keeps its current order. A test should make the output folder impossible to create and raise the Go handler. It should then assert that btnGo and the folder boxes are still enabled and that the status bar does not read "Working ....".